GetPathSuperSet is hard to follow. It reduces a "|"-separated list of folder paths to the smallest set that covers them all, but it uses names like m_Path, temp, temp2 and flag and keeps some local variables it does not need. Anyone checking the folder-boundary rule or the duplicate handling has to work out what each variable means first. I want the method to read clearly while giving exactly the same result for every input: the same kept paths, the same order, and the same handling of empty entries, case and folder boundaries.

The method splits inputpath on "|" and drops empty entries. It sorts the pieces and reverses them, so longer paths that share a prefix come first. For each entry it then looks at every later entry. If the later one is an ordinal, case-insensitive prefix, the entry counts as covered. There is one exception: if the entry is strictly longer and the character right after the prefix is not Path.DirectorySeparatorChar, and the prefix itself does not end with that separator, the match is skipped. Entries that are not covered are collected and joined with "|". The logic is sound. The trouble is the names. A local called m_Path looks like a field, temp and temp2 say nothing about their roles, and flag hides that it means "some other path covers this one". The copy of inputpath into path and the outputpath temporary add nothing.

So this is a pure rename, not a rewrite. I'll call the list paths, the outer item candidatePath, the inner item otherPath, and the flag isCovered, and return the join directly. I could also switch ArrayList to List<string>, or use a LINQ query. I'm leaving that alone because the sort call on the list would change: ArrayList.Sort uses the default comparer, and I don't want to re-check that ordering here. The existing comments stay, because they already state the contract.

The edge cases have to hold exactly as before. Empty input gives an empty string. "A||B|" yields two paths. Exact duplicates that differ only in case collapse to one, because the equal-length branch sets isCovered. C:\DATA covers C:\DATA\X but not C:\DATA2. A prefix ending in a separator covers anything under it. Kept paths come out in reverse sort order. Tests should pin each of these cases so the renamed method can be checked against the current results. No callers need to change, since the signature stays the same.